The per-object lines in the test dump tell nothing about audio. To check whether background music is playing, tests must look up the "Music" object and read its AudioSource directly. The dump should show when an object's sound source is playing, and which clip it is playing, so tests can assert on the text alone.

Right now the loop over shown objects prints each object's position, turn, velocity, sprite, alpha and visible/hidden state. An AudioSource only shows up in the "sounds:" summary, and that summary lists clips from each source's played history. It does not say whether a source is playing at the moment. Because of this, the level tests still call Find("Music").GetComponent<AudioSource>().isPlaying, which is clumsier than the string assertions everywhere else. I'll fetch the AudioSource next to the body and renderer. When source?.isPlaying is true, I'll append " playing " plus the clip name after the visible/hidden part. A silent or missing source adds nothing, so existing lines keep their exact text. One edge case is a playing source whose clip is null. source.clip.name would then throw, so that case probably needs a check.

The level tests then become Assert.Contains checks on the Music line. The failed-level dump should read "  Music at (0, 0, 0) visible\n" with no playing suffix. The completed-level dump should read "... visible playing music\n". Those two assertions cover both the silent and the playing branch.